Fetching the call center settings sometimes hangs for good. If the server replies before the client is ready for the answer, the reply is lost and the call never returns. Cancelling the passed token also fails to end the wait. Both need fixing so callers are never stuck.

Today the method awaits SendAsync for "GetCallCenterSetting" first and only afterwards assigns a new TaskCompletionSource to _setting before awaiting its Task. A fast reply can arrive between the send and that assignment. Whatever completes _setting then finds either null or the previous, already finished source, so the fresh one is never completed and the await hangs. The token only cancels the send, because it binds to SendAsync's cancellation parameter, so once the send finishes nothing can break the wait. The existing comment already says the token only cancels sending.

I create the completion source before sending and store it in _setting. I also keep a local copy, so I await the instance I created even if another call swaps _setting. Nothing in this class sets the result, so completion depends on code outside it. That code still needs a look to confirm it completes _setting. To make the token useful after the send, I register a callback that calls TrySetCanceled on the local source and dispose the registration with a using block. TrySetCanceled does nothing if the result is already set, so a late cancel is harmless. A cancelled await throws, and the existing catch handles it.

Tests should check two things. First, a reply delivered during the send still completes the call. Second, cancelling the token after the send ends the wait.